The internal split-container helpers behind docking and drop previews have opaque names (foB, Bom, Qoh, Roo, vo1, ooX), so the drop-guide and layout code is hard to read and maintain. Give them descriptive names that match their documented behavior, without changing what docking does.

In the drop-guide code, I find the nearest ancestor SplitContainer of the target child with SplitContainer.foB. If that container's orientation matches the guide, I ask it for the child's position via Bom, which returns the index and count among docked children and the neighbouring nodes. Otherwise I fall back to a (-1, 0, null, null) tuple. The logic is fine. Only the names hide what the calls do, even though the doc comments say it plainly. I'll rename them to FindSplitContainerAndChild and GetDockedChildPosition, and leave the orientation check and the fallback tuple as they are.

These methods are internal, so every caller has to move with them. That means DockLayoutManager's uses of foB, Qoh, Roo and ooX. vo1 only forwards ContainsWorkspace, so I'd rather drop it and read ContainsWorkspace directly. I still need to search the project for any remaining uses. Behavior shouldn't change. Existing docking and drop-preview tests should pass untouched, and a build confirms nothing still calls the old names.